The date helpers ISOWeekNumber and WeekDay hold the month in a local variable misspelled as "mouth". Similar misspellings sit in nearby code: "indendt" in the workflow solver indentation loop and the vague "iam" in the obsolete MoneyToStr2. These names mislead readers and make searches harder. They should read as month, indent and amount, and no behaviour should change.

In both ISOWeekNumber and WeekDay, the local variable named mouth takes dt.Month. It is then used twice: once to index MonthOfDays at mouth - 1 to get the day of the year, and once in the leap-year check where mouth > 2 adds a day. The name is simply a misspelling of month. Nothing in the arithmetic is wrong. I only want the code to say what it means. Renaming the local is the whole fix, because it is scoped to each method. There is no reason to touch the shared logic or pull the duplicated MonthOfDays table out into a common helper. That would be a separate refactor with its own risk.

The same cleanup covers the indendt counter in the parallel-branch loop, which feeds Indent on WorkflowSolverDTO, and the iam local in MoneyToStr2, which becomes amount. Every reference inside each method has to be renamed together, including the out argument to decimal.TryParse, or the code will not compile. Since these are pure local renames, behaviour must stay the same. A quick test should check that WeekDay and ISOWeekNumber give the same results as before for dates around February in leap and non-leap years.